The geolocation decorators no longer match the location-manager contract. The positioning library now takes the cancellation token on GetPositionAsync and StartListeningAsync as optional and nullable, and its devices, positioning and notification namespaces have moved. Every decorator, including CorrectionSourceWatcherDecorator, has to compile against the new contract and keep passing calls through unchanged.

CorrectionSourceWatcherDecorator declares GetPositionAsync and StartListeningAsync with a non-nullable CancellationToken. Both forward straight to _decoratee. The other decorators, such as AutoConfiguringGeolocationManager, LocationServicesDecorator, ConnectionWatcherDecorator and CorrectedPositionSessionDecorator, are being moved to CancellationToken? at the same time, so the interface these classes implement probably now declares a nullable token. If it does, the current signatures no longer implement it. The imports also still point at the old DorneBex.Gis.Positioning and DorneBex.Mvvm.Notification namespaces, while GnssPosition and the notification types now probably come from GARRINIX.Positioning and Mvvm.Core.Notification.

I'll make the parameter types match the interface exactly. I won't convert to a plain token at this boundary, because the decoratee takes the nullable form and forwarding it untouched keeps null meaning "no token". Nothing here calls ThrowIfCancellationRequested, so no null-conditional is needed, unlike in ConnectionWatcherDecorator. I'll keep the old DorneBex.Core and DorneBex.Gis.Devices using lines next to the new ones while types migrate, and check later that none of them has become ambiguous. A test should confirm that a null token and a real token both reach the decoratee unchanged.